Three test classes (TempleTests, FinaleTests and EnemyTests) each carry their own private copy of the same helper. It runs a coroutine to completion, stepping into any nested coroutines it yields. The copies have different names (Drain in two, Run in one) but do the same thing. If the behaviour ever needs to change, every copy has to be found and edited. I want one shared way to drain coroutines that all test classes use, with no private duplicates left.

Today each of the three test classes has its own private helper. TempleTests and EnemyTests call it Drain, and FinaleTests calls it Run. Each one pushes the routine onto a stack of IEnumerator. It then loops: it calls MoveNext on the top entry and pops it once it finishes. If the top entry's Current is itself an IEnumerator, it pushes that too. Any other yielded value, such as a wait, is simply passed over. The bodies are the same apart from braces, the name of the method and whether the IEnumerator type is fully qualified. That duplication is the whole problem.

PluginHost is already the shared static helper the tests use, for Logged and Errors. It is the natural home for a single internal static Drain, written with fully qualified System.Collections types. I'd rather put it there than add a new base class. EnemyTests implements IDisposable, and a common base class would make the test classes depend on inheritance just to share one function. The shared version keeps the exact stack semantics, so behaviour is unchanged: nested coroutines still run in order, and non-enumerator yields are still skipped. I'll delete the three private helpers and change every caller to PluginHost.Drain. In TempleTests that means the CreateMonsterState and FireCardEffectInternal calls. In FinaleTests it means the DoSpawning, DoTrueFinalBossSpawning, PreCombat and PerformBossAction calls. In EnemyTests it means the CharacterAdded calls. No new test is needed, because the existing assertions after each drain already check that the helper behaves the same.